The Android views call analytics through a field named `xc`, and that name says nothing about what it holds. Anyone reading a screen-logging or click-logging call has to go and look it up. The ask is to give the analytics dependency a descriptive name everywhere it is used in the views. Screen names, click labels and behaviour must stay the same.

In this PRIVEREN details view, `xc` is used three times. It logs the screen as "PRIVERENDetails" in the setup path. It logs a click on "PRIVERENWatchButton" with the show title. It logs a click on "PRIVERENDownloadButton" before the download fragment opens. The name is opaque, and the same field probably comes from a shared base activity, because sibling views such as prize details, preferences, program selection and the home screen use it too. Renaming only here would not compile, so the field's declaration and every user have to change in one go, including the `AppRater.ShowLoveDialog` call that receives it as an argument. I'm using `analyticsService`, which follows the existing `databaseService` naming. I'll do a plain rename and leave the architecture alone: no local wrappers or extra abstraction.

The event strings and their arguments stay exactly as they are. Dashboards depend on them, and a rename must not change what gets tracked. There is no runtime behaviour to test. A clean build is the real check, plus a search confirming no `xc.` references remain. If a test suite mocks analytics, it should still see the same LogScreen and LogClick arguments.